The stage layouts have been redesigned. Each stage now has fixed holes at both edges, and the begin ball sits above one of them. The tool and achievement tests still expect the old layout, with a blue ball first in Stage1 and a stage 2 record starting at 0, -2.5, 2.5. They also assume that a weight placed at (2, 0) makes stage 2 fail. These tests now fail or check the wrong thing. They should follow the new layouts so they keep guarding the tools and achievement counting.

The "key 3" test regenerates Stage2.txt and compares the first seven lines with a fixed record. For the new stage data that record becomes "3", "26", "-4.9", "-2.5", "0", "0.5", "0.5", and the length check of 19 lines stays as it is. The "scene NewBehaviourScript" test logs the Stage1 item table. Its first data row is now AI_End_Item_Hole, ID 26, at -490, 240, not AI_Ball_Bule at -300, -250. I only update these expected values. The tools themselves don't change, so the exact output is still what the tests should pin down.

The achievement test is harder. It makes stage 2 fail twice, with a retry in between, and then checks that GameTimes10 has counted to 2. Until now a weight at (2, 0) was enough to cause the failure. In the new layout the begin ball drops straight into the hole below it, so that weight probably no longer stops a win. I could look for another spot to place the weight, but that would tie the test to the layout again. Instead I use the shared helper the play and item tests now use to push the ball away from its hole before playing. It is applied before the first play and again after the retry, so both rounds of 1210 frames end in failure. The test keeps asserting the game count of 2, which depends on both rounds failing.